In DimClass.DrawDim, the container GameObject that holds the dimension lines and labels sits in a local called "aaa". The name says nothing about what the object is. Anyone reading the method has to trace it back to the `new GameObject("Dim")` line to see that it is the parent of dimLine, dimEx1, dimEx2 and the text objects, and the one carrying the Panel flags dimX/dimY/dimZ. This is part of a wider cleanup of placeholder variable names in the project. The goal is a method that reads at a glance, with no change in behaviour at all.

DrawDim creates a GameObject named "Dim" and adds a Panel component to it. It parents the three line objects to it, and in each of the drawX, drawY and drawZ branches it parents a "dimtext1" text object to it. It also sets the matching dimX, dimY or dimZ flag through GetComponent<Panel>(). The local holding this object is called "aaa". Nothing about that is wrong at runtime, but the name tells the reader nothing. The same placeholder naming turns up elsewhere in the codebase, for example the depth variables in infDchange, so I am renaming these together.

I'm choosing "dim" because it matches the string the object is created with and the "Dim" tag every child gets. That keeps the code and the hierarchy in the scene using the same word. A longer name like dimRoot would also work, but "dim" is short and fits the existing naming. The string "Dim" and the local "dim" differ in case, so the tag string is not confused with the variable.

The change is purely a rename of a method-local variable. Every use lies within DrawDim: the AddComponent call, the three line parent assignments, the three GetComponent<Panel>() flag sets and the three text parent assignments. Each one has to change, or the method won't compile. No field, signature or serialized name is involved, so Unity inspector data and other scripts are unaffected. The "Dim" object name, the tags, layer 9 and the material handling all stay exactly as they are. The comment about DimMat possibly being missing from Resources describes an existing weakness, and I'm leaving it alone because that is a separate concern.

No new test is really needed beyond a clean compile. If there is any check around DrawDim, it should confirm that one "Dim" object is still created with a Panel. It should also confirm the children are parented under it and that dimX, dimY and dimZ are set according to drawX, drawY and drawZ, just as before.